The account canvas that the test scene builds lacks several buttons that the real menu has. There is no way to reach the forgotten-password panel from login. The manage panel cannot open the update-e-mail or update-password panels. The first sign-up step cannot send the e-mail confirmation. Tests of those flows can only call the canvas's methods directly, and never press anything a player would press. The built canvas should carry these buttons, each with a label and wired to the same action the menu performs, so that tests can drive these paths by clicking.

Right now the prefab builder creates each field UI_Account_Canvas declares, adds the sign-up profile pictures, and attaches AccountCanvasCalls. That component hooks the continue buttons such as forgot_Email_Button and updatePassword_Continue_Button to their Process methods. The buttons that open those panels have no field on the canvas, so the builder never creates them. The panels can be entered only through Open_Panel with a state number, and nothing a test can click gets there.

I'll keep a small table of panel name and button name: "Forgot Password Button" on LoginPanel, "Update Email Button" and "Update Password Button" on managePanel, and "Confirm Email Button" on SignUpPanel1. The builder walks the table, looks up each panel through Get, adds a node under it, and makes it a button with a TextMeshProUGUI label, the same way as the other buttons. A lookup, Extra, finds a button by name through transform.Find under its panel so that the wiring and the tests can reach it. It returns null for an unknown name. I prefer a table to a hand-written block per button because nothing on the canvas names these buttons. Creation and lookup then share one source.

For wiring, the three open buttons call Open_Panel with the cast forgotPassword, updateEmail and updatePassword states. The confirmation button does not go through the canvas. The sign-up e-mail field probably sits with the boot's Login_Menu_Interface, so the click calls SendEmailConfirmation on the instance found through FindObjectOfType. That means a Login_Menu_Interface must exist when the click happens, or the lookup returns null and the click fails. Tests should check that each open button shows its panel after a click. They should also check that confirm reaches SendEmailConfirmation when the boot scene is loaded.